The level cap test fakes boss progress by setting global keys directly, so it never checks that actually killing a boss raises the cap. The test should defeat Eikthyr and then gd_king in play and confirm the cap rises to 4 and then to 6.

Right now the test calls SetBossKeys with "defeated_eikthyr" and later with both "defeated_eikthyr" and "defeated_gdking", then checks CharacterApi.LevelCap against 4 and 6. That only shows LevelCap reads those keys. It skips the path a real player takes, where a boss dies and the game records that the local player killed it. If that hookup is broken, the test still passes. So I want the test to spawn the boss through CoreHost.Spawn, damage it with a hit attributed to CoreHost.Local, and then advance one EngineLoop.Step(CoreHost.Frame) so any deferred death handling runs.

I make the hit ten times GetMaxHealth so one blow is sure to kill, even with armor or resistances on the boss. Each call kills one boss, and progress builds up. The second kill does not repeat Eikthyr, so the test also shows the cap depends on all earlier progress. Hit and Frame on CoreHost, or the kill tracking behind them, may need work in other files, which I still have to check.